The text dump that the Host's Show method produces leaves out things a person looking at the screen can plainly see. Images are not listed at all, so a calendar tile's solved or unsolved art, or any icon, cannot be checked. Text colour is dropped as well, so a script turning a label red or green goes unnoticed. Button entries also say nothing about the sprite on the button. Show should report visible images by sprite name, show a text's colour when it is not the default white, and show a button's sprite. Tests could then check visual state, not only words.

Show walks every active object and switches on each component. A TMP_Text with non-empty plain text prints as name plus text, but only when its parent has no Button. Input fields, dropdowns and toggles print their values. Buttons go into a list with their child label and a locked marker. Image has no case, so it is silently skipped. Colour is never read, so state that scripts express through sprites and tints, like the calendar's unsolved art set through Set(calendar, "unsolvedColourOne", ...), is invisible in the dump.

I will add an Image case that prints the sprite name in brackets. An image only counts when it would actually show: the sprite is not null, the component is enabled and the alpha is above zero. I will put that check in one helper so the button path can reuse it. The new case skips objects that carry a Selectable, because a button's background image belongs on the button's line and should not get a line of its own. For text I will add the colour as an RGB hex code, but only when it differs from Color.white. Printing every colour would bury the output in noise, and white is probably what untouched text carries. Alpha is left out of the hex. Button entries get the sprite name when the button's Image is seen; the helper handles a missing Image as null.

A test should pin down four things. A hidden image, whether disabled, fully transparent or without a sprite, prints nothing. A recoloured text gets the hex suffix, and white text gets none. A button shows its sprite before the locked marker. A button's own Image is not listed twice.